Every call to EventCenter.Instance.Register or Unregister currently has to cast its enum key by hand, to ushort in some places and to int in others. The casts are noisy, and they leave it open whether the two sides of a subscription will agree. Callers should be able to pass the enum value directly, and each file should be cleaned up to do so.

This shop view subscribes refreshProductView to Proto.GameMsgCode.DRMsgSCShopProductsV2 and updateGemCount to DDZMsgSCGem in OnEnable, casting each code to ushort, and removes them in OnDisable the same way. Other call sites use the same pattern with int casts, sometimes with extra parentheses. The mix of casts is the problem. Register and Unregister have to produce the same key, and a hand-written cast on each side is one more place for them to disagree.

I plan to drop the casts here and pass the GameMsgCode values straight in. That depends on EventCenter accepting an enum directly and turning it into its internal key consistently. I still need to check that the overload exists and covers both the ushort-backed and int-backed enums. The other views, including those using GameMsgCode and ValroLix, get the same treatment. A test should confirm that a handler registered with a bare enum still fires on dispatch, and stops firing after Unregister with the same enum.